The endless-mode test only checks that the game goes through Map1, Map2 and Map3 and ends on the complete panel. It never checks which enemies appear. We want it to also confirm that every enemy class in the game shows up on the field during the run, either in a wave or as another enemy's foe. That way an enemy type that is never spawned gets caught.

Right now the endless test calls Play with a 400-step budget. Its per-step callback builds the sequence of map names from GamePlayManager.Instance.loadMap._dataMap.name and stops once PanelComplete is shown. After that the test asserts the maps were "Map1Map2Map3". Nothing looks at enemies, so an enemy subclass that is never spawned would pass without notice.

I'll collect every subclass of Enemy from Enemy's assembly by reflection, so new enemy types are covered without editing a hand-kept list. On each step I remove any type that currently has a live instance, checked by calling Object.FindObjectOfType through MakeGenericMethod. After the run I assert the list is empty. Sampling every frame should catch short-lived spawns, such as foes spawned by other enemies. Checking each step costs more, so I'm raising the step budget to 600 to leave room. It's a guess that this is enough for all types to show up, so the map assertion still needs to hold at the higher limit.